The record type's hash code falls back to the default object hash while equality is overridden, so two equal records can produce different hashes. It needs to hash consistently with its equality check, so dictionaries, hash sets and LINQ distinct/grouping treat equal records as the same.

Right now GetHashCode just returns base.GetHashCode(), which for a class is identity-based. The type overrides Equals (probably comparing Factory, Project, PricelistId, ConcreteRecipie, Description and Cost), so equal instances almost always land in different buckets. Hash-based collections then miss matches, and the Equals/GetHashCode contract is broken. I still need to check Equals to confirm it uses exactly these six members, because hashing any field that Equals ignores would break the contract again.

I'll use the classic 17/31 combine inside unchecked so overflow wraps instead of throwing, and null-check the reference members, mapping null to 0. HashCode.Combine would be tidier, but it may not exist on the target framework, so the manual form is the safer choice. If Factory, Project or ConcreteRecipie are reference types without value equality, their hashes need checking too. A test should build two separately constructed but equal records, including some with null members, and assert that their hashes match and that a HashSet dedupes them.